The screenshot capture routine has two problems. First, it throws a null reference when the bootstrap has no interface, because it always collects the bootstrap's interface panel. It should skip that panel and still capture the director's panels. Second, each capture leaks its composited texture, and the interface render target and readback texture are never released when capture finishes. Capture runs over many views, so GPU and texture memory keeps growing. Everything the routine allocates should be cleaned up once capture ends.

The capture builds a list of PanelSettings. It starts with director.Interface.Panel and bootstrap.Interface.Panel, then adds the director's OverlayPanels. It points every panel at one shared interfaceTarget. The first panel is the only one that clears to transparent, so the later panels layer on top. When bootstrap.Interface is null, building that list dereferences null before any capture happens. The fix is to start the list with the director's panel and append the bootstrap panel only when its interface exists. The director's main panel stays first, which matters because it is the one that clears. I guard only the bootstrap; the director's interface is probably always present in this path, though I still need to check that.

Each view, and the final travel-landed shot, calls Composite(readback, interfaceReadback). Judging by the trailing comment it returns a new opaque texture, and the code encodes it inline and drops it. Unity objects are not garbage collected in any useful way, so I keep the result in a local, encode it, write the PNG, and Destroy it. I do not reuse a single composite texture, because that would mean changing Composite's contract.

At the end, the existing loop already sets targetTexture back to null on every panel. After that I set RenderTexture.active to null, since it still points at interfaceTarget. Then I release and destroy interfaceTarget and destroy interfaceReadback. readback may need the same cleanup, and I should look at where it is allocated. A test should run capture with a null bootstrap interface and confirm it completes. It should also confirm that the texture count does not grow from one capture to the next.